The IxraFen driver doesn't build against the current Modbus communication library. Two of its using directives name namespaces the library no longer provides. When the monitor has no transport or no CCW yet, the driver should report that it is not connected, not that the data source connect failed.

Two properties wrap the monitor. One returns m_monitor.ModbusTransport and the other returns m_monitor.ModbusCCW. Each throws an OpcException with StatusCodes.BadDataSourceConnectFail when its value is null. That code says an attempt to connect failed. These getters only know that nothing is connected right now, and a Simulation monitor probably never gets a transport. So StatusCodes.BadNotConnected describes the state more accurately. I keep the messages "No connection" and "No ccw" as they are. The file also imports DRAVAVAN.Server.Interface and ModBusCommunication.Communication. I'm dropping both, since nothing here still needs them.

Whatever reads these exceptions still needs a look. Any code that checks for BadDataSourceConnectFail by status would now miss these two. The bundle-upload file in this driver has already had the same kind of cleanup. A test should cover both properties: a null transport and a null CCW should each throw with BadNotConnected.